When the player is in focus mode and the target sits near the 0°/360° heading boundary, the body swings the long way round, sometimes spinning almost a full circle instead of turning a few degrees. Also, when focus ends while the camera head is pitched upward, mouse look jumps to a wildly wrong pitch. Focusing should take the shortest turn, and mouse look should resume smoothly from the focused angles.

In focus mode the body yaw is blended with Mathf.Lerp between transform.eulerAngles.y and the look rotation's yaw. Euler angles come back in 0–360, so going from 350 to 10 lerps through 180 rather than crossing 0. Mathf.LerpAngle handles the wrap and picks the shortest path, which is exactly the behaviour I want, so I'm swapping that in rather than hand-normalising the difference. The head pitch already uses Quaternion.Lerp, so that part doesn't wrap badly.

The second issue is the resync at the end of the focus block. rotation.x is set from CameraHead.transform.localEulerAngles.x divided by mouse_speed, but looking up gives something like 350 instead of -10. Mouse look probably clamps rotation.x to a symmetric range, so 350 would snap to a limit when focus ends. Mathf.DeltaAngle(0, x) maps the value into -180..180, giving the signed pitch. Yaw doesn't need this since it probably isn't clamped. I'd still check the clamp in the mouse-look code. A test should cover a target just across 0° yaw turning the short way, and leaving focus while looking up with no pitch jump.